The repair project no longer builds because the change-kind enum it uses has been renamed. The member for a changed text value is now called WertGesetzt instead of TextGesetzt. This code needs to use the new name so it compiles again and still fills in the old and new values for each repair line as before.

This code builds each repair line from the raw change grid. It reads the old value from the first grid entry of the text-set kind that has a non-empty Alt. That only happens for Nachgetragen entries that have no Alt of their own. When both values are missing and the grid holds exactly one entry, it takes Alt and Neu from that entry, but only if the entry is a text or attribute change. Both checks still name Aenderungsart.TextGesetzt, and that member is now WertGesetzt, so the file does not compile. Elsewhere Umsortiert has likewise become Verschoben.

I only swap the member name in both checks. The conditions, the single-entry rule and the AttributGesetzt branch stay as they are, so behaviour is unchanged. I leave the comment mentioning a "text" change as it is. A test should pin that a Nachgetragen entry with a null Alt still picks up the first non-empty WertGesetzt value, and that a lone WertGesetzt entry fills both values.